The communication job enums are being brought in line with the lower-case naming the state machines already use, as in States.done and States.initDeviceDetails. JobStates and JobModes are part of that. This file still compares job states against the old capitalised completion member and sets the device-details job to the old immediate mode. Once the enums change, it will no longer compile. It should keep its current behaviour under the new member names, so that every job waits for its sub-job to finish and reads device details once, as before.

Right now this job ticks its child job with DoJob on each call and checks JobState against JobStates.Done before it moves on. It does this in several places: after the upload, which leads on to echo curves; in the wait that leads to initDeviceDetails; in the device-details wait; and in the final result read that calls GetSpecificData on a CommServiceResult. When it builds the device-details job it sets Priority to 1 and JobMode to JobModes.Immediate. The cause of the break is the enum rename, not logic in this file. Other jobs in the project are already switching to JobStates.done, in both the bare form and the CommJob.JobStates-qualified form, so this file has to follow.

I'll only swap the member names here. Done becomes done, and Immediate becomes oneShot. Every transition, the Priority of 1 and the progress fractions stay as they are. The English comment beside the mode setting names the mode, so I'll reword it to say oneShot reads the value once through the stack. The German inline comment already fits. I could keep old aliases in the enums to avoid touching call sites, but that would leave two spellings for one state, and the other jobs are already moving to the new names. I need to check that oneShot really has the meaning Immediate had for CommJobSelection.GetCommJobDeviceDetails, and that no other caller in the project still uses the old names.

A test should drive this job with a stub child that reports done after a few ticks. It should check that the state moves on only at that point, that it goes on to echo curves whatever the upload's Success value was, and that the device-details job is created with Priority 1 and JobMode oneShot.